Settings and record types are compared against bare numbers across the codebase, such as a shipping target of 3 or a header type of 18. Readers cannot tell what these numbers mean, and a mistyped value would go unnoticed. The comparisons should use named values, with behaviour left unchanged.

In this file, the Dakota startup branch checks whether GespeicherteEinstellungen.AbrechnungsVersandziel equals 3 before logging that the self-billing build is set to send to AS. Nothing there says what 3 means. Elsewhere the same setting is compared with 1 and 2, and comments like "Dakota-MailServer" are the only hint. I'm replacing the literal with the VersandZiel enum from Pin.Mini302.Datenbank.Enums, cast to int because the stored setting is still an int. Changing the setting's type would touch the database layer and every reader, so I'm not doing that now. The value AsBremenMail has to stay numerically 3, or the log condition silently changes.

The same cleanup runs through the forms and workers that compare VersandZiel, HimiTyp, KopfTyp and KopfSubTyp values, and all but one of them need the new using directive. A quick test, or an assertion, should confirm every enum member maps to its old literal: AsBremenMail 3, KeinVersand 1, KasseDakota 2, Rezept 18, Auftrag 6, Rechnung 12, Kasse 0 and Hilfsmittel 1.